In the Asset Browser, a resource that comes from a prefab package (a ghost) cannot be turned into an ordinary resource of the project, and an asset cannot be copied beside itself in its own folder. Users want to customise package resources so they are saved with their project, and to duplicate assets quickly without re-creating them by hand.

Right now ResourceBase only records its package origin through ResourceGhostInfo. Nothing clears that link, so a ghost always points back to its package and is never written with the project. Clearing ResourceGhostInfo and then calling SetDirty should be enough, because the dirty flag is what gets it saved. If the resource is not a ghost, the call should do nothing. Which resources qualify for customisation or duplication is decided on GMProject, and the menu wiring is in the browser. I only need the resource-level operations here.

For duplication I reuse Duplicate(true) instead of writing a new copy path. The container is the parent if it is an IResourceContainer, otherwise the project root. I clear the copy's parent before handing it to project.AddResourceToProject, so the project does the placing. PostDuplicate runs only after a successful add. I return false with no copy if the resource has no project, if Duplicate gives null, or if the project refuses the copy. Tests should check that the copy lands in the same folder with a different name, that each failure leaves the output null, and that converting a non-ghost does not mark it dirty.